Achievement group completion is decided by matching player achievement ids against a group-name prefix. This can count unrelated achievements that share the prefix. It also ignores achievements the player has no record of yet. Completion should instead mean the player has been rewarded for every achievement the game center config assigns to that group, looked up by the group's numeric id.

Right now IsAchievementGroupCompleted takes a string and scans mUserAchievementInfos. Every key that starts with that string counts as a member, and the group is complete if at least one member matched and all matches have HasRewarded. That has two flaws. A prefix like "Green" would also catch any other id that begins the same way. And the scan only sees achievements the player already has an info record for, so a group whose later tiers have no record yet can read as complete. The config already knows which achievements form each group through SCGameCenterConfig.GetAchievementGroupInfos, keyed by an int. So I switch the parameter to int and iterate that list, checking GetUserAchievementInfoWithId(info.GetId()).HasRewarded() for each entry.

Edge cases: an unknown group id or an empty group returns false, which keeps the old "nothing found means not complete" behaviour. I'm assuming GetUserAchievementInfoWithId returns something non-null for an id with no record; that still needs a check. Callers passing strings have to change to the numeric group id. Tests should cover a missing group, an empty group, one unrewarded member, and all members rewarded.